Using the battle skill that raises morale can fill all three armies' morale gauges, but the boss battle does not open until something else later checks the condition. Using the skill should open the boss right away whenever it leaves all three gauges full, so players are not left waiting.

Right now SkillMoraleUp adds 10 to army01Morale, army02Morale and army03Morale. It then sets each gauge's fillAmount to morale divided by the army's max morale, the same way Start does. It never clamps morale to the cap, and it never calls CanBossBattle. So when the skill pushes all three armies to full, the boss stays locked until some other path runs the check. I'll call CanBossBattle at the end of SkillMoraleUp, after the gauges update, so the check sees the new values. I'm not inlining the condition because CanBossBattle probably already holds the "all three full" rule, and reusing it keeps one definition.

Morale can go over the max here. CanBossBattle's comparison still needs a look to confirm it treats a value above the max as full, not only one exactly equal to it. SkillMoraleUpAds probably needs the same call, and that method is worth checking too. A test should show that after the skill, the boss opens only when all three armies are full, and that it stays closed when any one is short.